The Articles code is full of casts that do nothing. The file-listing code casts CurrentPrincipal to Swaf.Security.ISecurityPrincipal, ActiveCompanyId to Swaf.BGuid.Guid, and ActiveCompany to IBizObj, even though those members probably already have the needed types. The casts make the privilege check and URL building harder to read and hide what the code actually does. The cleanup should remove them without changing any behaviour.

The file-listing code builds a privilege name for each file and checks it. The name is "AppFunctions.FileSysCache-", then the company id, then the file's fileCacheName. The code calls hasPrivilege on CurrentPrincipal after casting it to ISecurityPrincipal, and it casts ActiveCompanyId to Swaf.BGuid.Guid before appending it. Further down it casts ActiveCompany to IBizObj three times to read settings.defaultMediaCatalogName and shortName for fileImageUrl and fileUrl. Sibling code in the project is dropping the same kind of cast: INameAddressSupport on bizobjs, Guid on ActiveCompanyId, IRuleExecutor on rule groups. That suggests these base properties are probably typed strongly enough already, so I will drop the casts here too.

The one place that needs care is the Guid cast inside StringBuilder.Append. If ActiveCompanyId is declared as object or an interface, Append(object) still calls ToString, so the text should be the same. If it is a concrete type, the same overload gets picked either way. Whether the property really exposes hasPrivilege and get without the casts still needs a compile check. The (string) cast on the shortName value stays even though it is not needed for the concatenation. A test should confirm that the privilege name and the fileImageUrl and fileUrl strings come out the same as before for a known company and file.